A nested dispatch breaks deferred listener removal. When a handler dispatches another event whose handler removes a listener of the outer event, the removal happens too early, in the middle of the outer event's dispatch. Removals should wait until the outermost dispatch finishes, so dispatch stays stable.

Right now `dispatcherEvent` sets `isDispatching` to true, runs the handlers for the tag over a count fixed before the loop, then flushes `cacheRemove` and sets `isDispatching` to false. A nested call does the same, so the inner dispatch ends by clearing the flag and applying every pending removal. That includes removals aimed at the outer tag's list, which is still being walked. The outer loop still uses the old `len`, so `list[i]` probably runs past the shortened list or skips an entry. The flag also stays false for the rest of the outer loop, so later removals are no longer deferred.

I'll save the previous flag value, restore it when the call ends, and flush only when that saved value was false. That way only the outermost call applies removals. A depth counter would also work, but a saved boolean is enough here. I'll wrap the loop in try/finally, so a handler that throws doesn't leave the flag stuck on or the queue unflushed.

The test should have an "outer" handler dispatch "inner", and "inner" remove listener `a` from "outer". It should then pin that `a` still runs during the first "outer" dispatch and is gone by the second.